The column check before import validates the saved or selected mapping, not what the user currently has in the mapping grid. Unsaved grid edits are never checked against the sheet's column names. The check should validate the grid contents as they are now, so that a bad column choice is caught before import rather than during it.

Today the loop runs over `maps.Mappings` and tests each non-empty `maps.Mappings.Get(i)` with `columns.Contains`. An empty entry sets the flag to true. If the flag ends false, the warning below is shown. The same pattern is copied across many forms, each with its own local name for the mapping object. All of them read the stored mapping object, so a column picked in `dataGridViewMapping` but not yet saved is never checked. A saved entry the user has already changed in the grid can also still fail the check. I could sync the grid back into the mapping before validating, but that would change the stored mapping as a side effect of validating. Reading the grid directly is simpler.

I will loop over `dataGridViewMapping.Rows.Count` and read each row through a small `GridColumn(i)` helper. It probably needs to return `String.Empty` for a null or blank cell, so an unmapped row still counts as present. The rest of each loop stays as it is. The flag starts false, so an empty grid still shows the warning. The loop still stops at the first missing column, and the match stays exact. I also update the comments to say "grid rows" and apply the same change in every form with this loop. Tests should cover three cases: a grid edit naming a missing column triggers the warning even when the saved mapping is valid, blank cells pass, and zero rows warn.